The shared test helper that clicks a button by its visible text fires the click synchronously. For buttons whose handlers make async calls to the stub server, such as "다음", "URL복사", "보내기" and "완료", the test moves on before the handler's work has been awaited. Assertions that follow can then race the handler. Tests that click through this helper should wait for the click's handler to complete, so the flows for creating a trip, sending a review and picking a period are reliable.

Right now `StubServerFixture.ClickText` finds the first element matching the selector whose trimmed text equals the label and calls bUnit's synchronous `Click()`. With a sync click, the test only waits for whatever the handler does synchronously. If the handler awaits something like an HTTP call to the stub server, the test can go on to `cut.Find(".trip-link")` or read `_stub.Store.Reviews` before that work completes. `SendAReview` already wraps its check in `Eventually`, but the create-trip flow reads the link straight away. I want the helper to return the `Task` from `ClickAsync(new())` so callers can await the handler. The new trip page tests probably use the same pattern, calling `ClickAsync` and `ChangeAsync` directly. A synchronous wrapper that blocks on the task would also work, but it risks deadlocks under the renderer's dispatcher and hides the asynchrony, so returning the task is cleaner.

Since the signature changes from `void` to `Task`, every caller has to `await` it. Otherwise the click becomes fire-and-forget, which is worse than before. In this file that means making `CreateATrip` and `SendAReview` `async Task` and adding the `System.Threading.Tasks` using. The date picker test that clicks "완료" needs the same treatment, and any other `ClickText` callers still need a look. The tests themselves should pin down that state produced by the handler, such as the trip link, the clipboard invoke and the stored review, is visible after the awaited click.